The warrior technique tests give the player the Crusader armor status effect by adding it straight to the status effect manager. Later they end it by removing that effect by hash. No real player gets the set bonus this way. It comes from wearing the chest, legs and helmet of the Crusader set. As a result, the test never checks that a technique tied to the set's status effect goes away when a set piece is taken off. The test should wear the whole set and take off one piece, then check that the technique's HUD label is gone.

Right now the `Scene` constructor loads `SE_CrusaderArmor_DO` from the bundle and hands it to `GetSEMan().AddStatusEffect`. The test `Techniques_ModifiersSwitchesAndSourcesDecideWhatCounts` later ends it with `RemoveStatusEffect` on the stable hash. This proves the HUD responds to the effect being present. It does not prove that the technique source "Crusader Armor|StatusEffect|SE_CrusaderArmor_DO|Execution" behaves properly when the effect comes from the normal set-bonus path. That path is the one players use, so that is the case I want covered.

My plan is to build the three pieces in `Scene` as `ItemDrop.ItemData`, one each for Chest, Legs and Helmet. Each takes `m_dropPrefab` from `ObjectDB.instance.GetItemPrefab("ArmorCrusader" + type + "_DO")`, and each shared data carries `m_setName` "Crusader", `m_setSize` 3, and the loaded status effect as `m_setStatusEffect`. I equip all three with `Player.EquipItem`. That leaves the set effect to be applied through whatever equipment logic decides set bonuses. I keep them in a public `Set` array so the test can reach a piece. In the test I replace the `RemoveStatusEffect` call with `UnequipItem(scene.Set[1])`, the legs, and keep the existing checks: a `Hit(1)` followed by `Labels()` being empty.

I need to confirm a few things. Building the items by hand relies on the Crusader drop prefabs existing in the fixture's ObjectDB. I also need to confirm that `EquipItem` works for items not in the inventory and that set bonuses update right away in the test fixture. The earlier assertions ("0/12" and the Execution sprite) should still pass with the set worn instead of the effect being injected. I'm renaming the test to say that taking off a set piece ends the set's technique, which is exactly what the final assertion pins down.